The test driver lets "click Game Finish" go through even while the Finish button is hidden, and nothing stops a click on the recovery-cards button either. Tests can therefore finish a game that a real player could not finish yet. A click should only be taken when the button is enabled and actually visible. Tests that finish a game should first reach the point where Finish appears.

The driver refuses a click only when the target is registered in SceneBuilder.Buttons under its "object.method" key and that Button is disabled. It never checks whether the button is shown. The Finish button is built under a "BtnFinish" object that starts inactive, and it is not registered at all. Btn_RecoveryCards is not registered either. So scripted clicks on Game.Finish and Game.RecoveryAllCards are always accepted. I am registering both buttons under "Game.Finish" and "Game.RecoveryAllCards" and keeping game.Btn_RecoveryCards pointing at the same GameObject. The driver's refusal should also cover the case where the button is not activeInHierarchy. That check catches a button under an inactive parent, which activeSelf on the button alone would miss.

This stricter check breaks tests that click Finish straight away. Each of them now needs to bring the Finish button up first. I have them refresh the stock through RefreshStack.RefreshCards until BtnFinish is active, which is probably what the game does once the stock has been gone through. The refusal message changes to say "disabled or hidden", and the comment on Buttons should say the same. A test should pin down that clicking Finish while it is hidden returns that refusal.